When a disc has only one layer, some of the output filename entries are simply missing. A typical case is IMAGE_0 on a one-layer disc. Reading such a name from an FS_OutputFilename row fails with an exception instead of saying "no name here". This forces every caller to guard each read or crash. I want the IMAGE, IMAGE_0, IMAGE_1, MDC_IMAGE, MDC_IMAGE_0 and MDC_IMAGE_1 properties to return null when the column holds no value. Rows that do have a name should keep returning it exactly as today.

Each of the six string properties on the FS_OutputFilename row casts the column value straight to string inside a try block. When the column is null in the table, the stored value is probably DBNull, so the cast fails and the catch branch takes over. I expect that branch rethrows as a typed-data exception about the value being DBNull, but I should confirm. Either way, callers never get a usable answer for an absent layer name. Absent names are normal data, so a failure here is the wrong behaviour.

I plan to put a guard at the top of each getter. It calls the row's IsNull with that property's column and returns null when the column is empty. It does this before the try block, so the existing cast and catch stay in place for any other unexpected case. I could instead make every caller check a per-column null helper first. Generated row classes usually have one, but I'd need to verify it exists. That pushes the same check into many places and is easy to forget. I could also change the column's null-value setting in the schema so the generated code returns null itself. That is cleaner in principle, but regeneration may change code I am not touching. The guard is local and applies the same rule to all six columns. The setters stay as they are.

Edge cases: I should check how each caller treats null. A caller that concatenates a path or compares strings may now get null where it used to get an exception, and an empty string is still returned as an empty string. A test should build a row with only IMAGE set. It should assert that IMAGE_0, IMAGE_1 and the MDC_ variants return null without throwing, and that populated columns return their exact strings.